When a style that has a formatter set is converted into a workbook format, its number format gets lost. The resulting cells show the wrong number formatting. The number format should carry over into the format object in every case, flattened or not, so cells display as they were styled.

When `style.IsFormatterSet()` is true, the conversion builds a `GrapeCity.Spreadsheet.NumberFormat` from `style.GetNumberFormatExtendData()`. It then drops it: `nf` is never assigned to `format`. The comment there even says so, noting that only the applyment flag is set. So in flattened mode the `StyleFormatApplyment.NumberFormat` bit claims a number format is applied, yet the format object has no number format to back it. In non-flattened mode the format object carries no number format at all.

The fix is to assign `nf` to `format.NumberFormat`. I'm keeping the applyment flag gated on `flattenStyles` exactly as it is. Whether the flag should also be set in the non-flattened case probably depends on how the caller merges styles, and I'm not changing that here. I'll update the comment to match.

A test should convert a style with a formatter in both modes. It should assert that `format.NumberFormat` is present in each mode. It should also assert that the applyment bit is set only when `flattenStyles` is true.